When a UDF definition list is requested with CurrentUDFKey set, the single definition that comes back is cached in Session under the same key as the full list. Later requests for the whole list for that OwnerType then get only that one entry. Full-list requests should always return every definition for the owner type.

There are two places in this class that build a UdfDefinitionList on a cache miss: one through udfAccess and one through dfAccess. If CurrentUDFKey is non-empty, they read only the one definition for that key. If it is empty, they read the full list for GetOwnerKeyByType(OwnerType). In both cases they call Session.Add(key, udfDefList), and the existing comment says the session key is the full-list key. So a keyed lookup poisons the cache. Any later caller that passes an empty CurrentUDFKey gets the single-entry list back instead of the complete set.

The simplest fix is to store into Session only when CurrentUDFKey is empty. Keyed reads still return their result but skip caching. I could instead cache keyed reads under a key of their own. That would mean changing how key is built, and it is probably not worth it for single-definition reads. One gap stays open. If the full list is already cached, a keyed call may be served from that cache, depending on how the lookup before the miss branch works, and I still need to check that. I'll update the comment to match the new behaviour. A test should make a keyed call first, then an unkeyed call for the same OwnerType, and assert that the full list comes back. It should do this for both access paths.